When a spreadsheet's header row has a numeric cell, such as a year like 2023 used as a column name, the import fails instead of reading the headers. Numeric header cells should be accepted and used by their text form, like any other column name.

Right now the loop over headerRow.Cells calls cell.StringCellValue on every cell, both for the emptiness check and as the dictionary key. For a numeric cell that getter probably throws, because NPOI won't return a string from a numeric cell. So any header written as a number makes the import fail. What's odd is that the same line already checks CellType.Numeric to record typeof(double).Name. The code clearly expects numeric header cells, but it can never reach that branch for them.

I'll compute a name once. For numeric cells it comes from cell.ToString(), otherwise from StringCellValue, and I use that name for both the check and the key. Reading NumericCellValue and formatting it myself would risk things like "2023.0" or culture-specific separators. ToString gives the cell's own text. Other non-string types, like formulas or booleans, still go through StringCellValue, so they behave as before. The comment about StringCellValue needs rewording. A test should check that a numeric header becomes a column named by its text, typed as double, and that a numeric header whose text matches an earlier header overwrites it rather than throwing.